When a mail carrying coins is read from the mail box, the player's coin balance goes up but the lobby's top bar keeps showing the old amount until something else refreshes it. The top bar should show the new balance as soon as the read reply arrives, so players see their reward land.

In MessageUI.onSuccessRead the read reply already updates the player's data, including the "coin", "cash" and "life" balances. It then dispatches only UI_MSG_NEW_UPDATE and asks for the message list again. Nothing tells the top bar that balances changed, so its coin label (LobbyMainNew/TopUI/etcGroup/eCoin/_coin) goes stale. The top bar probably listens for UI_UPDATE. So I'll dispatch UI_UPDATE after the reading state is cleared and before UI_MSG_NEW_UPDATE and SendGetMessageList. I'll also note in the doc comment that the top bar shows the new balances. Reusing the existing broad event is simpler than writing the label from MessageUI, which would tie this class to the layout of the top bar. It also refreshes cash and life in the same step.

In MailIsReadFromTheList, the test already checks myData.coin after the read. I'll extend it to assert that the _coin label ends with the new total in the "#,###0" format. That pins the display to the data and not only to the stored value.